Cultivation makes a pawn more likely to have mental breaks: at full progress the MentalBreakThreshold stat rises instead of falling. Training should harden the mind the way it hardens the body. The threshold should drop as progress grows, and a test should guard this.

The stat list built from cultivation progress p gives MentalBreakThreshold an offset of (0 + 0.6·p)·refinedMult. The comment next to it says +60% at p=1. In RimWorld a higher mental break threshold means the pawn breaks sooner, so this offset is a penalty, while the stats around it (PsychicSensitivity, PainShockThreshold, MoveSpeed, damage reduction) are buffs. The sign is simply wrong. I will flip it to 0 − 0.6·p, keep the refinedMult scaling so that training posts still amplify it, and update the comment to say −60%. I could instead leave the offset positive and turn it into a factor below one. But every other entry here is an additive offset, so only the sign needs to change.

The cultivation test already ticks a cultivated pawn next to a plain one and compares MoveSpeed, IncomingDamageFactor and core-part health. Adding an assertion that the cultivated pawn's MentalBreakThreshold is strictly lower than the plain pawn's catches the wrong direction. It also catches the case where the offset goes back to zero.